When a row is selected, the 班别 value is split into cbbBC and cbbBB. If that value contains a blank in either position, for example a single letter padded with a space, the matching box shows a space instead of being empty.

Right now the handler reads 班别 into strBB and checks the length before taking each character. That avoids out-of-range errors, but it copies a space straight into the box. A value stored with padding, which a fixed-width column would probably produce, leaves a space in cbbBB, and " A" leaves one in cbbBC. A blank-looking text like that probably matches no item and is easy to miss when editing.

I would rather normalise than add more conditions to the length checks. I pad the value to two characters so both positions always exist, take each character, and trim it. This handles the short, empty and padded cases the same way and drops the temporary variable. Convert.ToString should give an empty string for a null cell. A test should check that "AB", "A", "A ", " B" and an empty cell each split into the expected pair, with empty boxes where a blank was.